The vehicle list test pins the wrong rule. Its fixture archives vehicle 1 only to check that archived vehicles sort last. Nothing checks that names are compared without regard to case, so a lower-case model name could end up after capitalised ones in the phone's vehicle list unnoticed. The fixture and test should instead show that vehicles are ordered alphabetically, case-blind. The row checks for registration, addresses and the vehicle without a status should still hold.

The test sorts the server's vehicles with VehicleComparer and builds a VehicleLisObject for each, pairing it with its status row when one exists. Because the fixture archives vehicle 1, it expects "Dostawczy 2", "Osobowy 3", "Ciężarówka 1", with "Ciężarówka 1" last. I want the test to show the case-blind comparison instead. So the shared fixture stops archiving vehicle 1 and renames vehicle 3 to "autobus 3". An ordinal comparison places lower-case letters after upper-case ones, so it would put "autobus 3" after "Dostawczy 2". A case-blind comparison puts it first, giving "autobus 3", "Ciężarówka 1", "Dostawczy 2". That order can only come from case-blind sorting, which is what I want pinned.

The fixture is shared, so I still need to check that no other test relies on vehicle 1 being archived or on the name "Osobowy 3". Each index-based check moves with the new order. Vehicle 2 (KR 54321, Kraków) is now last. The row with the Warszawa, Marszałkowska 1 address is in the middle. Vehicle 3 has no status, so it is now first: I check its registration, WA 77777, and that its Address is null, which shows a row without a status still keeps its names. I also plan to import AppsLibrary in this file. That probably makes Vehicle ambiguous, so I'll alias Vehicle to DataObjects.Vehicle to keep the existing references pointing at the right type.